The class-name collection mishandles three ordinary cases. Adding a string with repeated spaces, such as "a  b", stores an empty class name alongside the real ones. Moving an existing name forward by inserting it at a later index puts it one slot too far, after the name that held that index rather than before it. Copying the collection into an array copies the whole internal buffer, including empty slots past the real names. That can overwrite caller data with nulls or fail on a correctly sized array. All three should behave as a plain list of class names would.

Today the multi-name path of Add splits on the space character with only TrimEntries. That option trims each piece but keeps empties, so the gap between two adjacent spaces becomes an empty string. That string reaches AddSingle and is stored. I want RemoveEmptyEntries added to the split, so runs of spaces and leading or trailing spaces contribute nothing. A string made only of spaces then adds nothing and leaves modified false. The |= loop stays as it is, so every real part is still added.

In the insert-at-index path, when the name already exists at another position, RemoveAt(existing) shrinks the list before the insertion. If existing was before index, every later name shifts down by one. The target index then points one past the name the caller meant, and the moved name lands after that name instead of before it. I'll decrement index only in that case. When existing is after index, nothing before index shifts, so no adjustment is needed, and the existing early return still handles existing == index.

ICollection<string>.CopyTo calls classes?.CopyTo, which copies the full backing array, capacity included. That writes nulls past Count and throws when the destination has room only for Count names. I'll use Array.Copy with Count instead, still doing nothing while the array is null.

Tests should pin down three things. "a  b" and " a b " each yield exactly two names. Moving the first name to index 2 of a three-name list leaves it between the second and third names. CopyTo into an array of exactly Count length succeeds and leaves later slots of a larger array untouched.